Across the forms, every modal dialog (open/save file pickers, colour pickers, the About box, drawing, add-scene and property windows) is created with New, shown with ShowDialog, and then left for the garbage collector. WinForms does not dispose a form shown modally when it closes, so each use keeps its window handle and resources until finalisation. The login form also stays alive after the project window no longer needs it. Repeated editing sessions should not build up undisposed windows. Every dialog should be released as soon as it closes, on both the OK and cancel paths, with no visible change in behaviour.

In FormProject, AboutMenuItem_Click builds a FormAbout and calls ShowDialog. BtnNewProject_Click creates an OpenFileDialog to pick a video and then a SaveFileDialog to choose where the .kd project goes. OpenProjectMenuItem_Click creates another OpenFileDialog, checks the file with Utilities.IsValidXmlFile, and loads the project. None of these objects is disposed. A form shown with ShowDialog is only hidden when it closes, not disposed, so its handle and any GDI resources stay alive until a finalizer runs. The same thing happens in FormMain with FormDraw and FormAddScene, in FormExport with its SaveFileDialog, in FormText with a ColorDialog and FormProperty, and in the colour handlers of FormOptions, FormShapeProperties and FormShapeLineProperties. On the login side, _FormLogin is checked near the top of the class and never released.

I will wrap each of these in a Using block rather than calling Dispose at the end of the handler. Several handlers leave early. BtnNewProject_Click uses Exit Sub when the user cancels the video picker, and OpenProjectMenuItem_Click uses Exit Sub when the XML check fails. A Dispose call at the bottom would be skipped on those paths, and so would an exception thrown from _project.Load or _project.Save. Using disposes on every exit. Try/Finally would do the same, but it is more noise for the same result.

One thing needs care in BtnNewProject_Click. The video path chosen in the first dialog is used later, after the save dialog. So the declaration of video has to stay outside the first Using block, with only the assignment inside it. The FileName string is read before disposal, so it stays valid. In both project handlers, FormMain is created and shown with Show while still inside the Using block. That is fine, because only the file dialog belongs to the block. _objFrmMain is modeless and must not be disposed, or the main window would close immediately. In FormMain, formDraw.Frame is cloned while still inside the block, before the dialog goes away. FormText keeps its UpdateUI call outside the block, so the preview still refreshes on cancel.

For the login form, I will put _FormLogin.Dispose() after the If that closes the window and calls Application.Exit. That way it runs whichever way the check goes. Neither Me.Close nor Application.Exit returns control in a way that would make the Dispose call harmful, since both just post shutdown work. I still need to confirm that nothing later in FormProject reads _FormLogin after this point. If anything does, it would now be touching a disposed form.

This is a sweep, so I should also search the rest of the project for any remaining pattern of New followed by ShowDialog with no disposal, beyond the forms listed above. Any dialog whose result is read after ShowDialog must have that read moved inside its Using block.

Tests for dialogs are awkward to automate. At minimum I want to confirm four things by hand: cancelling the video picker still shows "You need to select a video file" and creates nothing; an invalid .kd still shows "Invalid Project File"; a valid project still opens FormMain and it stays open; and colour and opacity choices still reach their buttons and previews. If a UI test harness exists, the most useful assertion is that a dialog reports IsDisposed after its handler returns, while _objFrmMain does not.